In the edit-points dialog, adding a new point breaks when no data row is focused. This happens, for example, with an empty list or with focus on a non-data row. A new point should still be added, going at the end of the list in that case.

Today the add-point handler reads `_jvGridView.FocusedRowHandle` and passes it straight to `dataSource.Insert`. The new `PointD` goes before the focused row, and that same handle is then re-focused so the new point's editor opens. This relies on row handles matching list indices, which holds because sorting, grouping and filtering are switched off. When no data row is focused, the handle is negative. That is probably the case for an empty grid, or when focus is on something like the new-item row. `BindingList.Insert` with a negative index throws, so the user cannot add a first point.

I could refuse to insert when nothing is focused, but that makes adding to an empty list impossible. Instead I map any negative handle to `dataSource.Count`, so the point is appended. Re-focusing that index then lands on the appended row, because it is now a valid data row. The cases to test are: an empty list gets a point and its editor opens; a non-empty list with no focused data row appends at the end; and a focused row still gets the new point inserted before it.